The Kaiju settle placement cursor is hard to read and review. Its hover handler and path validation use throwaway local names like flag, flag2, order2, order3, army2 and color2, which hide what each value means: whether the position is valid, whether the tile is explored, which order is posted. There are redundant (int) casts on array lengths, and a raw 2147483647 stands in for "no turn limit". Clean this up so the intent reads directly from the code, matching the similar cleanup going into the resettle cursor. Behaviour must stay exactly the same.

Today the hover handler in ArmyActionSettleKaijuWorldPlacementCursor computes AcceptSettleKaijuPosition into a local called flag. That value drives the mouse cursor key status and decides whether the ghost's renderers copy _TintColor0 or _TintColor1 into _TintColor. A second local, flag2, holds the VisibilityService explored check and sets the ghost's active state. The comments above this code already describe these roles ("validity drives both the mouse cursor state and the ghost tint"), but the names do not. I'll rename them to isValidPosition and isExplored so each name carries its meaning. In the else branch, color2 becomes color. It sits in its own block, so it cannot clash with the color local in the valid branch.

ValidatePath has the same problem. The service local becomes audioEventService, and flag becomes isValidPosition. The numbered order, order2, order3, army and army2 names exist only to look distinct. Each is declared inside a separate if, else-if or else block, so C# scoping lets all of them share the name order, and the Kaiju casts can all be called kaijuArmy. The branch logic stays as it is. A path longer than one step with a valid position posts OrderGoToAndSettleKaiju. A valid position on a KaijuArmy without that path posts OrderKaijuChangeMode with the same arguments. Path removal and the reset of LastHighlightedWorldPosition stay where they are.

The (int) casts on componentsInChildren.Length and materials.Length do nothing, because Length is already an int, so I drop them. In the path rebuild, the literal 2147483647 becomes int.MaxValue. This is the same value, and the comment explaining "no turn limit" should say int.MaxValue too so it matches the code.

I considered going further. The two material loops could be folded into one that picks the source property name from isValidPosition. The repeated .materials reads could be cached in a local, especially since each read of .materials returns a fresh instance array. I'm leaving both alone. This change is meant to be purely cosmetic, and caching the materials array could subtly change which instances get touched. The duplicated OrderKaijuChangeMode branches in ValidatePath could also be merged, but that restructures control flow, and I want a change that reviewers can check by eye as behaviour-neutral. It also keeps the file in the same shape as the resettle cursor, whose ValidatePath gets the same naming treatment (canResettle, isExplored, isConstructible, a single order name).

The edge cases are about scoping. Reusing order and kaijuArmy is only legal because no outer declaration shares those names. The redeclarations sit in sibling blocks, and the Kaiju cast appears once in the else-if inside the TemporaryWorldPath branch and once in the outer else-if. I need to confirm this compiles cleanly, with no shadowing errors in either method. Nothing outside these methods refers to these locals, so no other code has to change.

No new behaviour needs tests. The useful check is a regression one. Hovering a valid, explored tile should show the active ghost tinted from _TintColor0 and the valid cursor key. An invalid tile should tint from _TintColor1. An unexplored tile should hide the ghost. Validating at the army's own position on a KaijuArmy should still post the change-mode order, and a multi-step path should still post the go-to-and-settle order.